When the dynamic filter window has a visible frame (title bar and borders), collapsing or expanding it makes the content area too short. The form's height is computed as if it were frameless. The usable area should come out at the intended size whatever the frame, and the frame should stay the same.

Today the toggle in buttonMinimizar's handler sets Height to tamanhoInicialForm plus either the row area or tamanhoMaximo. But tamanhoInicialForm is captured from ClientSize.Height before any row exists. So the code mixes a client-area base with an outer-size assignment. On a borderless or embedded form the two agree. On a framed window, the title bar and borders eat into Height, and the client area ends up shorter by the frame thickness. That clips the last row or the header.

I could add the frame thickness (Height minus ClientSize.Height) to each assignment. Setting ClientSize with the current width and the computed height is simpler, though, and it lines up with how the base was measured. It has to change in all four branches, both collapse and expand. I'll also update the comment where tamanhoInicialForm is captured, so it says these are client heights and that any frame sits on top.

A test should show a free-standing FormFiltroDinamico. It should assert that the frame is nonzero, then click buttonMinimizar. After that, ClientSize.Height should equal tamanhoInicialForm plus 50, which I expect from the one-row case, and Height minus ClientSize.Height should be unchanged.